Several PropertyGridViewModel files in ElementManagerControl carry using directives for namespaces they no longer use. The clutter hides real dependencies and produces IDE warnings. The files should import only what they actually reference, and behaviour and the build should stay exactly the same.

This view model file imports many namespaces it probably no longer touches: the WPFFramework Command, CUSTOMEVENTARGS, Events.Hersteller and Messages namespaces, several imos.Data.Model sub-namespaces (Einzelteile, Layout, Makros, Ressourcen, Element), imos.Data.Frame.Beschlaege, imos.Utils and ElementManagerControl.View.UserControlls. These look like leftovers from earlier code. I will keep only the directives the remaining code still needs, such as imos.Data.Model.Basisdaten, Folder, Konstruktionsprinzipien, imos.Data.Services.Data and the PropertyGridViewModelElements namespace. I am not touching the code itself, so a plain cleanup is enough.

The risk is that an extension method or a type is resolved only through one of these imports. Extension methods are easy to miss by reading, so I will let the compiler decide instead of guessing. The sibling view models get the same treatment. One of them will need EnumShare added, probably because a type it uses came in through another import until now. There is no new behaviour to test. Success means the solution builds with no errors and the existing tests and property grid screens work as before.